The scene-graph tests that set node parameters are getting hard to read. Each one looks up a parameter by name, casts it to the right typed parameter interface and assigns its value, all on one long line, and this pattern repeats across the face-weight and WireChannel tests. Also, the "Job 22" comment above the WireChannel test is mis-indented and runs straight on from the previous test's closing brace. Setting a parameter should read as one short, obvious statement, and the file should be tidy so new registry tests are easy to add.

Today the face-weight test sets "Channel Index" to 2 and "Enabled" to true, and the WireChannel test sets "Alpha Channel" to 1. Each does it by calling Parameters.Single with a name match, casting the result to INodeParameter<int> or INodeParameter<bool>, and writing Value. The intent, "set this pin to this value", is buried under the lookup and cast. The node creation has already been pulled into Create(device, context, flare, id), so parameter setting is the obvious next thing to fold into a helper in the same style.

I'll write the helper as a generic method taking the node, the parameter name and the value, with T inferred from the value. The literals then carry the type: 2 and 1 infer int and true infers bool, which matches the casts the tests use now. The catch is that inference depends on the literal, so a float pin given an int literal would fail the cast. I'd rather keep that failure loud than add conversions. For the same reason I'll keep Single, so a missing or duplicated name still throws and doesn't pass quietly. Probably nothing outside this file uses the helper, so it can stay private next to Create.

While here, I'll put a blank line after the previous test's closing brace and indent the "Job 22" comment to match the other member comments. The tests' behaviour stays the same. The face-weight test still checks the RWFACEWEIGHTBUFFER binding, and the WireChannel test still checks what its draw binds, so both should pass exactly as before.